Two startup and menu problems keep the configurator from running reliably on Linux/Mono and some Windows machines. Form1 takes the second entry of the host's address list as its IP, which may not exist or may be IPv6. "Open update folder" fails when the local path contains spaces.

Form1's IP field is set while the form is being constructed, from GetHostEntry(...).AddressList.GetValue(1). That assumes at least two addresses and that the one at index 1 is the IPv4 one. On a host that resolves to a single address, the call throws before the form even exists. On others it can pick an IPv6 or loopback entry. I'll look up the first address whose AddressFamily is InterNetwork instead, with Array.Find, so the choice no longer depends on the IPv4 entry sitting at index 1. One edge case remains: a host with no IPv4 address at all would still fail on ToString. That file also needs System.Net.Sockets to be imported for AddressFamily, and I still need to check whether it already is.

The local path ends in "BRAVATRA Configurator", which contains a space. As a result, explorer receives two arguments. I'll wrap the path in quotes. Tests should start the form with the config directory in a temp folder and check that the updates folder is created.